When an element with an invalid View or Rowsep value has no referrable ancestor, the setter currently fails while trying to report the problem. This happens, for example, with a detached element or one that is not yet attached to a package. The validator message should still be sent, with a bare "/.../" path, and the value should still be stored as before.

The View and Rowsep setters call the facet check (CheckViewTokensFacets for View). When it fails, they build the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The existing comment says this needs such an ancestor. If GetAncestor returns null, the property access throws before _view or _rowsep is assigned. The design intends to report an invalid value and store it anyway, and that throw breaks it. I'll use a null-conditional on ElementPath. C# string concatenation treats null as empty, so the path becomes just "/.../". The message is still submitted and the assignment still runs.

I prefer this to skipping the message or throwing a clearer error, because the point is to report without rejecting. I'll also reword the comment. The same pattern appears in sibling classes, including their View, Colsep and Rowsep setters, and those need the same fix. A test should set an invalid View or Rowsep on an orphan element. It should check that nothing throws, that one message with path "/.../" is submitted, and that the value is stored.